The building tests cover placing from the construction bar, refused placements, the undo, and demolishing a building with its refund. They never check demolition on roads. A player who lays a short road from the bar's networks menu and then uses the demolish tool on one tile should see that tile's road disappear, with no confirmation popup and no money back, and the neighbouring road left in place. A regression in how demolition handles network pieces would go unnoticed today. The existing undo/demolish test should be extended to cover this case.

The undo/demolish test places a building on a free 3x3 tile, undoes it, places it again, demolishes it through the demolish tool, and checks that the building is gone and that the balance rose by 75000. After that the footprint at `tile` is free again, so I can use the same spot for a road. The test helpers cover what is needed except a drag. There is `Open` for walking the bar menus and `ClickAt` for single clicks. Roads are laid by press, move, release, so I am adding a small `Drag(from, to)` helper. It points at the first tile, holds Mouse0, points at the second tile, and lets go, running a couple of frames between each step the way the other helpers do.

I am extending the existing test rather than writing a new one. It already has the tool flow and a cleared tile, and the `finally` probably resets state, so a second test would only repeat the setup. I am renaming it so the name covers the road piece, and updating the class summary to match.

The road runs from `tile - 1` to `tile + 1`. That is probably three tiles in a row, assuming adjacent indices share a row, which holds because the 3x3 footprint was free. I check `ConnectivityNetworks.Road.realityLayer.At(tile)` before demolishing, so the drag is confirmed to have worked. Then I cancel the road tool with a right click, pick DEMOLISH, record the balance, and click the middle tile. The test should pin down three things. The middle tile has no road afterwards. `tile + 1` still has road, so only one piece goes and not the whole segment. The balance stays exactly the same, so there is no refund. The check that the middle tile has no road also shows that no popup was needed, because a popup would block the click from going through in the same frames.